When a WorkflowManager is created from a plain actions object and then disposed, it also removes the workflow job and workflow import/export handlers and the GDMXGD25 format. Those were registered by the IDE's own manager, which is still alive. After that, workflow import and export stop working for the rest of the session. Disposing a manager should remove these registrations only if that manager made them.

Right now Dispose always calls ImportExportHandler.RemoveHandler for JobImportExportHandler and WorkflowImportExportHandler, and ImportExportFormatHandler.RemoveHandler for TransformFormat.GDMXGD25. Only the IdeAppExt constructor registers these, but the removal runs no matter which constructor built the manager. So a short-lived manager made from actions removes handlers that belong to the IDE's manager. I need a way to tell whose registration it is. The registered WorkflowImportExportHandler already holds a private _Manager reference. If I raise it to internal, Dispose can fetch the current handler with ImportExportHandler.GetHandler, cast it, and compare its _Manager to this. The removal then runs only when they match. I'd rather do that than add a separate "registered" flag, because it also covers a later manager that has replaced the registration. If no handler is registered, the null-conditional check keeps Dispose from throwing, and nothing is removed.

I use the workflow handler as a proxy for all three registrations, on the assumption that they are always registered together. The test should build an IdeAppExt-backed manager and dispose a second, actions-built manager. The job handler and the GDMXGD25 format should still be present. Then disposing the registering manager should remove the job handler.